The options code depends on the `EnumDictionary` type from the `FENSALIX.Utility` namespace for toggle values, slider values, audio volumes and audio mixer parameter names. We want to stop relying on that utility namespace here and in the related files, and use a dictionary type the project controls instead. Players should notice no difference. Defaults, saved option values, slider and toggle lookups and volume parameter names must behave exactly as they do now. The existing rule that every enum member needs an entry still applies.

Today `Options` keeps six enum-keyed tables as `EnumDictionary` from `FENSALIX.Utility`. They are `_toggleValue` and `DEFAULT_TOGGLEVALUE` for `ToggleOptions`, `_sliderValue` and `DEFAULT_SLIDERVALUE` for `SliderOptions`, `_audioVolumes` for `AudioTypes`, and the public `AudioVolumeParamName`. All of them are built with collection initializers and read through the indexer, as in `_sliderValue[option]`. The doc comments say loading throws if any enum member is missing from the live table or its default table. The only reason this file imports `FENSALIX.Utility` is that type. The goal is to drop that namespace, so the tables need to be declared with a different type.

I'm switching each declaration to `SerializableEnumDictionary` with the same key and value types and the same initializer entries, and removing the `using FENSALIX.Utility` line. I'm not moving to a plain `Dictionary<TKey, TValue>`, even though the initializer syntax would allow it. These tables hold values that get saved and loaded, and a type built for serialization is probably what the save path relies on. The name `SerializableEnumDictionary` points that way. To keep the initializers compiling unchanged, it needs to accept the `{key, value}` form, so it needs an `Add` method and must be enumerable. It also needs an indexer that returns values the same way the old type did.

The part I'm least sure of is whether the new type reproduces the old behaviour exactly. That covers the "loading throws" behaviour for missing entries, what happens on an unknown key, and how saved keys are derived. The comment on `AudioVolumeParamName` says saved volume keys come from the enum names, so if the serialized form changes, existing save data could stop loading. I still need to check the save and load code for that. `DEFAULT_TOGGLEVALUE` and `DEFAULT_SLIDERVALUE` stay `public static readonly`, and `AudioVolumeParamName` stays public and mutable, so any external callers only see the type name change. I still need to check those callers to see whether they declare variables with the old type.

Other files need to change together with this one. At least one more file drops the same `using FENSALIX.Utility`. `PlayerInputComponent` moves from `RewiredActions` to `RewiredConsts.Action`. Its names differ: `HorizontalMovement` and `VerticalMovement` for movement, `AimHorizontal` and `AimVertical` for the stick and mouse axes, and `SecondaryInteract`. Those need checking against the Rewired action setup. A test should pin down several things. Every member of `ToggleOptions`, `SliderOptions` and `AudioTypes` has an entry in the live and default tables. `GetSliderValue` returns the initialized defaults, such as 120 for `CustomFramerate`. A save-then-load round trip keeps the values. Loading data written before the switch still gives the same options.